When an operation voucher's Reprint or Category setting is edited, the loaded voucher parameters do not count it as a change. Consumers that depend on the change flag keep acting on stale reprint and category settings until some other field changes. Reprint and Category edits should be detected like Generate, Print and PrintCopy edits.

LoadOperationVoucherParameters loads the voucher parameters into a dictionary keyed by operation code. It compares each entry against the cached m_operation_voucher_params and sets Changed. Today Changed becomes true only if the cache is empty, a code appears or disappears, or Generate, Print or PrintCopy differ for a code. The summary comment says outright that Reprint, title and content changes leave Changed false, and the code matches that. So a user who toggles Reprint or moves a voucher to another Category gets no change signal. Whatever reacts to Changed probably keeps the old behaviour for those settings.

The fix is to extend the existing per-code comparison with Reprint and Category, using the same direct inequality as the other fields, and to update the summary comment to match. Title and content stay excluded, as before. I am assuming Reprint and Category are value types or otherwise compare correctly with !=. If Category is a reference type, that still needs a check. A test should load the parameters, alter only Reprint (and separately only Category) for one existing code, reload, and expect Changed true. Altering only the title should still give false.